The tag statistics screen sometimes shows the wrong period or stale data. It picks its default year, month, week and day from UTC, so near midnight a user can land on yesterday or tomorrow. Around New Year the week grain pairs a week number with the wrong year, and the week picker offers the wrong range. Switching to a grain with nothing loaded leaves the previous grain's cloud and label on screen. A failed picker fetch leaves the grain pointing at a period that is not displayed. Each grain should show the user's local period, with correct ISO weeks, and only data it actually has.

When the data is loaded, the view model seeds every grain from DateTime.UtcNow. It sets year, quarter, month and day from that value. It also sets WeekGrainYear to the calendar year and WeekGrainWeek from GetIsoWeekNumber. That helper calls CultureInfo.InvariantCulture.Calendar.GetWeekOfYear with FirstFourDayWeek and Monday, which is close to ISO 8601 but not the same. It can report week 53 for late-December days that ISO puts in week 1 of the next year. Even when the number is right, pairing it with the calendar year is wrong at year edges. For example, 1 January 2021 is ISO week 53 of 2020, not of 2021. RecomputeAvailableWeeks has the same mismatch: it compares PickerYear to the calendar year of the account creation date and of today.

The fix for the clock is to use DateTime.Now. Users think in their own days and months, and the picker paths already use DateTime.Now, so UTC only at load time is the odd one out. For weeks I am replacing the calendar call with ISOWeek.GetWeekOfYear and taking the year from ISOWeek.GetYear. That applies at load, in the picker fallback for PickerYear, and for both accountYear and currentYear in RecomputeAvailableWeeks. ISOWeek.GetWeeksInYear is already used for the upper bound, so everything then agrees on one definition.

ApplyFromCache currently does something only when the cache has an entry for the grain. On a miss it returns silently, so the word cloud and PeriodLabel from the previous grain stay visible under a new grain. On a miss I want to clear the drawable, blank the label and still raise a redraw. I still need to check that Drawable.SetData accepts null data and draws nothing rather than throwing. The trends view model has the same early return and needs the matching change, feeding an empty entry list.

In the picker apply path, the picked values are probably written into the grain fields before FetchAsync runs, since the fetch and the cache key likely read them. When the fetch returns null, the code shows a snackbar and returns, but the fields keep the new period while the screen still shows the old one. The next cache lookup or picker open then uses a period the user never saw. One option is to compute the picked period into locals and commit only on success, but that would mean threading parameters through FetchAsync. Taking a tuple snapshot of all eight grain fields before the try block and restoring it on failure is simpler and covers every grain.

Edge cases I need to handle: an account created in the last days of December, whose ISO year is the next year, so minW must come from the ISO week of creation. A current date in early January that is still in the previous ISO year. Years with 53 ISO weeks. A restore after a failure in a grain other than week, which the full snapshot handles.

Tests should pin a few things. GetIsoWeekNumber and the week year should agree with ISO for dates like 29 December 2025 (week 1 of 2026) and 1 January 2021 (week 53 of 2020). The available weeks should be correct for those years. A grain switch with no cached entry should leave an empty cloud and an empty label. After a failed picker fetch, every grain field should be unchanged.